RemoteSaves has two coroutines that each wait until Brain.FullyLoaded and then do a single action: re-check the connection, or show the device GUID conflict screen. The duplicated polling loop is noise. Wanted: one shared way to defer an action until the game is fully loaded, with behaviour unchanged.

Right now Start calls CheckConnection(null) at once, then starts CheckConnectionWhenLoadedCor. That coroutine yields each frame while Brain.FullyLoaded is false and then calls CheckConnection(null) a second time. ShowDeviceGuidConflictScreen sets _ApiLocked and starts ShowDeviceGuidConflictScreenCor. That coroutine has the same loop and ends by calling UiManager.instance.ShowDeviceGuidConflictScreen(). Only the final call differs, so I'll fold both into one static coroutine, WhenFullyLoaded, which takes an Action and runs it after the wait. I'll use a lambda at each call site rather than keep two named coroutines or add a new flag. It can be static because it touches no instance state. The action still runs through this component's StartCoroutine, so it stops if the component is destroyed, same as now.

Timing stays the same. The wait is the same per-frame loop, and the action runs on the first frame FullyLoaded is true. That includes the case where it is already true, since the while loop body never runs and the action fires during the StartCoroutine call. _ApiLocked is still set before the coroutine starts. Action probably needs a `using System;` in this file, so I should check the usings. A test should pin down that the deferred call happens once, only after FullyLoaded becomes true.